When the connection drops, the incident history list is cleared. When the connection comes back, the list stays empty, so the histories passed in at construction are lost for good and ClearIncidentHistory has nothing to work on. After reconnecting, the list should again hold the original histories, so a brief disconnect does not wipe incident data.

Right now SetConnection sets Initialized from the connected flag. When it is false, it calls IncidentHistoryList.Clear(). The existing comment says the clear is permanent: SetConnection(true, ...) has no way to rebuild the list. The constructor flattens the incoming history lists into IncidentHistoryList, and that list is the only copy. Once it is cleared, nothing is left to restore from. I'll keep a private backing list that holds the flattened histories. I fill it with AddRange after the constructor loop, and on reconnect I copy it back into IncidentHistoryList. I still need to check whether _incidentHistoryLists could serve as the source and make the extra field unnecessary. Re-flattening it would repeat the constructor logic, so a plain snapshot is simpler.

I only refill when Initialized is true and the list is empty. That way, calling SetConnection(true) twice does not duplicate entries. One side effect: if ClearIncidentHistory empties the list while connected, the next connect call restores it. That probably fits the "refill on reconnect" intent. I'll update the comment to match. Tests should check three things: connect, disconnect, connect brings back the original count and items; repeated connects do not duplicate; disconnect still leaves the list empty.